SaveRow on the PayNI business class writes rows to the database without any rule checks, both in the plain form and in the transactional form. InsertRow and UpdateRow already validate before writing, so a caller who picks SaveRow for convenience bypasses the rules and can store bad PayNI data. The rlsBLLMessage list is accepted but never filled, so callers get no feedback. SaveRow should validate the same way the other write paths do, refuse to write when validation fails, and return the rule messages through rlsBLLMessage.

Today both SaveRow overloads go straight to the key test. If lngPKPayNI is above zero they call clsDALPayNI.UpdateRow. Otherwise they insert and hand the new key back through rintPKRowJustInserted. The comment says plainly that, unlike InsertRow and UpdateRow, SaveRow never calls ValidatePayNI, and that rlsBLLMessage is never read or filled. So the method that is meant to be used most of the time is also the one that skips every business rule. That is the gap to close.

I will create a clsPayNIValidate in each overload and call ValidatePayNI(vdrPayNI, ref rlsBLLMessage) before the key test. On a false result I set fblnResult to false and skip both the update and the insert. Otherwise the existing update-or-insert branch runs unchanged. I could instead have SaveRow delegate to InsertRow or UpdateRow so it picks up their validation. But the calls and return handling of those methods still need a look, and delegating would reshape the code around rintPKRowJustInserted and the transactional connection. Calling the validator directly keeps the change small and mirrors the other write paths.

In the transactional overload, a validation failure returns false without touching rcnn or rtrn. The caller probably still owns the rollback decision, and that should be checked. Messages are appended to rlsBLLMessage, which is passed by ref, so the caller sees them. The comments in both methods need updating to say that validation now runs. Tests should cover both overloads:
- an invalid row returns false, reaches neither the update nor the insert, and leaves messages in rlsBLLMessage;
- a valid row with a key of zero or below still inserts and reports the new key;
- a valid row with a positive key still updates.